Pressing GPS Start while the app is in its sleep phase subscribes the receiver's event handlers a second time, so each location report is handled twice. Start should do nothing while the GPS is asleep, and a regression test should cover it.

Start currently returns early only when gps.Opened is true. During sleep the receiver is closed, but its handlers and keep-alive handle stay in place. So a Start tap while sleeping passes the guard, opens the device again and adds the LocationChanged and DeviceStateChanged handlers a second time. The better signal for "GPS is on, open or asleep" is gpsUpdateHandler being non-null, so Start will guard on that instead of on Opened. Because Stop on the UI thread may null that handler while a GPS event is in flight, the two event callbacks will read it once into a local, drop the event if it is null, and Invoke the local copy.

For the test I'll extend the existing sleep-cycle test. Once the status reads "Sleeping", it taps Menu(0, 0), which is the GPS Start entry. It then reads the private gps field off app.Reader, takes its LocationChanged delegate and asserts that GetInvocationList has a single entry. After that the test still waits for the app to wake and sleep again, so the rest of the cycle stays covered.